Callers of the null-guarded helpers in RWUtils cannot tell whether Do actually ran its action. They would have to null-check the target again themselves. Get also has no way to take a log message after the getter. Do should report whether it ran, and Get should accept its log message after the getter.

Right now Do<T>(this_, logIfError_, action_) returns early when this_ fails IsNull(logIfError_) or when action_ is null. Otherwise it runs action_. Either way it returns void, so the outcome is lost. The overload without a message forwards with string.Empty. I'll make both return bool: false on the early exit, true after action_ runs. The short overload returns what it forwards. Existing callers that ignore the result keep compiling, because discarding a bool is fine. Any lambda-expression body that calls Do still binds to Action<T>. Note that a null action_ also yields false. A caller reading false as "target was null" is wrong in that case, so the summary just says true means it ran.

For Get, I'm adding an overload that takes the getter before the log message and simply delegates to Get(this_, logIfError_, getter_). Callers can then pass the log message after the getter, the reverse of the order Do callers use, without duplicating logic. Tests should pin down that Do returns false and skips the action for a null target or a null action, and returns true after running it. They should also check that the new Get overload returns the same value as the existing one and logs with the given text.